The main launcher menu has no entry for performance assessment (수행평가) or for specialist-teacher comments (전담 의견). Users can't open either screen from the menu. Add both as menu buttons beside the existing curriculum items so teachers can reach them directly.

The menu is built with a series of AddButton calls, and it launches forms in three ways. StartProgram loads a DLL by name. OpenAndClose takes a factory for a form type, as the admin-only curriculum print does with print_goyukgajung_adm.Form1. Some other entries run inline lambdas. The performance-assessment and specialist-comment screens exist as types, dravalio.schoolmaster.suh_result.Form1 and dravalio.schoolmaster.input_sub_jd.inputsub, but nothing in this menu opens them.

For the assessment screen I use OpenAndClose, matching the admin print entry. I'm not gating it behind adm, since any teacher should see it. The comment input reads like a modal data-entry dialog, so I open it with ShowDialog(this) inside a using block. That keeps the launcher as owner and disposes the form afterward. Both buttons go after the curriculum print entries and before 클라우드, which keeps related items together. The project still needs to reference the assemblies that define both types, and I should check that. A manual test should confirm each button opens the right form and that the dialog blocks the launcher until it is closed.